When orders and return requests are saved on the server, the user's "callable" settings are ignored. Order lines and purchase/sales return request lines are not marked callable even when the user's parameters say they should be. So group I, which lists only callable requests, never shows them to the customer. Lines should be written callable according to each user's own setting for that document type.

Right now the order writer calls SatirEkle with the plain Ortak("sip_", 21) column set, so sip_cagrilabilir_fl never takes a value from the user's parameters. The return-request loop sets type, series, sequence, dates and users on each itlp row but never touches itlp_cagrilabilir_fl. The existing offline test works around this by forcing itlp_cagrilabilir_fl = true on every line before sending, which hides the gap. For orders I build the Ortak dictionary first and put sip_cagrilabilir_fl from evrak.Parametreler.SiparisCagrilabilir_fl into it. That keeps SatirEkle untouched. For return requests, k.EvrakTip tells me the kind: 0 reads "AlisIadeTalepFisiCagrilabilir" and anything else reads "SatisIadeTalepFisiCagrilabilir" through kullaniciParametreleri._GetParametre(...)._GetBoolean. Each request type follows its own parameter instead of one shared flag.

The old test should drop its manual flag and instead give the user "AlisIadeTalepFisiCagrilabilir" = 1, so it checks the real path. A new test turns on "EvrakGirisiSiparisCagrilabilir" and "AlisIadeTalepFisiCagrilabilir" and saves a two-line order and a two-line purchase return request offline. It then asserts both lines of each are stored with the callable flag at 1. It also checks that group I returns exactly one request for customer C1, with series IT, sequence 1 and 2 lines. I should still confirm how SiparisCagrilabilir_fl gets its value from the user parameter, since the test depends on it.